When the Monsters deck's hero, Demon Mark, is played, it moves power between the players' totals instead of acting on a card. Its entry in the match history then records an influence with no target card. Clicking that history piece should show Demon Mark enlarged, like any other piece. It should not try to build an influence card for a target that does not exist, and it should not throw. Players should be able to inspect every history entry, including ones that only change a player's total.

The enlarged history view walks through the piece's influences and skips any that have no ByCard, or whose OnCard is a dummy. An influence that comes from AddPowerPointsToPlayer has a ByCard (the hero) but no OnCard, because its target is a player's total. It therefore passes the first check and goes on to IsDummy(dIns.OnCard) and the card-building code with a null target. Further down, the influence card's setup guards on OnCardUnqiueID rather than on OnCard. That check probably lets a missing card through too, because an id can be present while the card itself is absent.

I'll skip influences with a null OnCard in the same early continue as a null ByCard, and update the comment there to name a player's total. In the influence card setup, I'll make the null guard check OnCard itself. I could have special-cased the AddPowerPointsToPlayer action. Checking for a missing target is simpler, and it covers any other action that lands on no card. Other places that read OnCard from history influences may make the same assumption and still need a look.

The test starts a free game with GameDeck#2, drags the active hero onto the strength section, and waits for the "MatchHistoryPiece Demon Mark" piece. It first confirms the piece holds an AddPowerPointsToPlayer influence. It then clicks the piece while recording Engine.ExceptionThrown, and asserts that nothing was thrown. It also asserts that the piece is EnlargedCard.CurrentHistoryPiece, that the name text reads "Demon Mark", and that no MatchHistoryInfluenceCard exists.